The data-access layer mixes helper styles. Every single-record "get" method repeats the same connection-and-not-found boilerplate, and the opening-stock loader depends on a list helper that no longer fits the connection helpers. I want consistent lookups without any change in what callers receive.

Right now `loadOpeingDataAsync` hands its SQL and parameters to `_dbConnectionInfo.getList`. That query selects from OPENINGSTOCK filtered by `PhiscalID` and `DIVISION`. Meanwhile each master-data getter (salesman, channel, organization type, sales area type, and so on) opens `Run` itself, calls `QueryFirstOrDefaultAsync`, and wraps the result in `RequestBody.Found` with a short label. I'm folding that repeated lookup into a `getRecord<T>` helper that takes the full not-found message. I'm also dropping the opening-stock loader's reliance on `getList`, which is probably being reshaped or retired along with it. The loader moves onto `Run` with `QueryAsync` wrapped in `Ok`, and the SQL and parameter object stay exactly as they are. I chose this over a dedicated list helper because `Run` already exists and covers it.

A test should pin down three things. The opening stock still returns only rows for the user's fiscal ID and division. An empty table yields a successful empty list rather than a not-found error. Each record getter still reports not-found, and its wording still needs checking against what `RequestBody.Found` produced from the label.